In the Unity bridge that calls into the Android helper class com.jalneria.utils.UnityWrapper, some local names and parameters say little or are wrong. The Java class handle is called `obj`. The share callback's string argument is called `isSuccess`, but it carries a status word such as "SUCCESS" or "FAIL", not a boolean. I want these names to match what they hold, so readers don't misread the callback's contract. Behaviour must stay exactly the same.

Right now the rewarded-video check and the generic static-call helper each open a `using` block around a new AndroidJavaClass for "com.jalneria.utils.UnityWrapper" and call `CallStatic` on a variable named `obj`. That name tells a reader nothing about it being the Java class handle. The bigger problem is `ShareCallback(string isSuccess)`. The argument is a status string compared with "SUCCESS" and "FAIL", and any other value, by the existing comment, reports failure and then throws. A name like `isSuccess` suggests a bool and hides that three-way behaviour. I'm renaming these to `javaClass` and `result`.

I'm keeping this a pure rename. The messaging logic, the `_callBack` invocations and the try/catch that turns exceptions into a false return all stay as they are. I'm not going to switch the callback to a bool or an enum. The Android side probably sends it by name as a string through Unity's message mechanism, so changing the signature could break that link. A parameter rename doesn't affect that kind of dispatch, but the method name `ShareCallback` has to stay as it is. There's nothing new to test. It's enough that the project compiles and that a share still logs "ShareResult : " followed by the value and fires the callback with true or false.